Nothing in the registration tests covers the whole path a person takes. The suite checks single steps, such as a duplicate-name error from `PersonReg`, but not the full sequence. That sequence is: register with a package, add an extra item at the front desk, pay, have the department station record results and a summary, write the main-check conclusion, and build the final report. I want one test that runs this sequence against the real business classes. Regressions where a later step depends on data from an earlier one, such as meal names, payment state or item visibility, would then fail visibly.

Today the registration tests exercise the business layer one call at a time. The nearby `PersonReg` test only confirms that a duplicate name yields "名称已存在". Nothing ties registration to the rest of the flow. So if item visibility at a station stops depending on payment, or an added combo loses the package name, no test notices. I want a single scenario that walks one person from account opening through the report and asserts on what each later stage sees.

The setup has to create its own data. The tests appear to share a database, so I use the existing `Unique` and `NewId` helpers for the card code, barcode and item ids. `NewCom` creates the two combos, "血常规" at 100 and "心电图" at 30. I insert the department tree directly with `execSql`: a parent, the department "综合科", node-type rows, and the two leaf items "白细胞" and "心率" linked to their combos through `tc_com_detail`. Raw inserts are cruder than going through item-maintenance classes. But they keep the test independent of those screens and make the ids predictable, which later assertions rely on.

Then I register with the package through `PersonReg` and add "心电图" through `AddandremoveitemBF.Insert` under the same meal name. One property matters here. Both combos should carry "入职套餐" in `tj_person_meal`, because the group reports select a single meal name per registration. A `select distinct` that returns exactly that name pins it. Before payment, `GetKhKsCheckItem` for the department should list only "白细胞". `GetTodayReg` should show "未缴费" for the barcode. I take that to mean the unpaid add-on is hidden from the station, though the exact rule probably lives in the query and still deserves a look.

For payment I read what is due through `GetAccountCheckShouldPayBySQL` filtered by barcode. I expect exactly two rows, 30 and 100, and sort them so row order doesn't matter. Then I pay each through `InsertAccountMoneyDetail`, using the row's own charge and receivable ids. After that I assert that the status reads "已缴费", that `isPayAll` is true, and that the station now lists both items. This is the before-and-after contrast the test exists to capture.

The rest follows the clinical path. I check in, then update every station item as checked with result "正常". I assert each row reports `CHECKED` true and the operator name "系统管理员", which assumes user 1 maps to that name. Next I write a department summary "未见异常" and read it back. I move the registration state with `Dpd_tj_regist_check_state`, using 4 and then 48 as the existing flow does. Between those I create the main check with a conclusion and a suggestion. `err` must stay empty at the checkpoints where I assert it.

Last, I build the report through `Tj_Report_TJ_ZJ.CreateTjZjTable` with a small parameter table and pin its shape. `UserInfo` carries the name "程五". The `KsType` row for "综合科" has the nodule text "未见异常", and its items show "正常" twice. The "检查综述" part carries "心率正常" and the "主检建议" part carries "定期体检" in their respective columns. The LINQ calls over `DataRow` collections need `System.Linq` imported at the top of the file. No production code changes for this.